Two things go wrong with the radio link. Disconnecting from command mode should send EXIT so the radio leaves command mode, but the link can close before that command has actually gone out, and the radio stays in command mode. Also, when a command-mode search fails and is retried, the retry does not start from a fresh connection. Both should behave reliably.

In the state that sets ConnectedInCommandMode to False and slows Timer1 to 200, the pipe is closed as soon as MyCommPipe.Connected is true. EXIT may have been written just before and still be sitting in the output, so closing right away can drop it. This state is re-entered each tick, and Close is skipped once the pipe is closed. That means I can also require MyCommPipe.OutputCount = 0 and let later ticks do the close once the output has drained. I prefer this to adding a sleep or a separate flush call. One thing still needs a look: OutputCount must really fall to zero on every link type, or the link never closes.

In SearchCMGotPASSofTIMEOUTatCM the pipe is closed, and then the retry goes to BeginSearchCommandMode. The comment promises a fresh connection, but nothing reopens the pipe. So the retry should go to StartConnection instead, which opens the link again. The AutoDetect baud-stepping branch that follows may set ComState on its own, and I still need to check that it still does the right thing. A test should connect, click Off-Line, and check that the radio left command mode and that "EXIT" was the last command it received.